The bit test result packing ties error and warning codes to a telemetry constant with an unrelated name. Each code is built from two 16-bit words, and the shift between them depends on API_MSG_TYPE_RC_TELEMETRY_DRIVE_RIGHT_PWM. Editing that constant for telemetry reasons would silently corrupt the reported bit test codes. The packing should always place the high word in the upper 16 bits, whatever happens to telemetry constants.

Right now error_codes and warning_codes each come from two parameters of the "bit" reply. Word 3 (or 5) is masked with 0xFFFF and shifted left, then OR'd with word 4 (or 6), also masked with 0xFFFF. The mask stops a sign-extended negative short from leaking into the upper bits, which is good. The shift distance, though, is API_MSG_TYPE_RC_TELEMETRY_DRIVE_RIGHT_PWM. The comment even warns that changing that constant changes the packing. The packing only works while that constant happens to equal 16, because each half is 16 bits wide. That is a coupling by accident and not by meaning. I could add a named constant for the word width, but the value follows directly from the 0xFFFF masks next to it. A literal 16 keeps the expression self-explanatory, matching how Convert_robot_software_version_to_string splits high and low words with 16 and 0xFFFF.

I'll write 16 in both expressions and drop the part of the comment about the unrelated constant, keeping the note on masking. Since the packing should come out the same, nothing downstream of error_codes or warning_codes should need to change. I still need to check whether the telemetry constant is used anywhere else as a bit width. A test should feed a negative value such as 0xFFFF in the high word and a nonzero low word. It should then assert that the result equals (high << 16) | low, with nothing set above bit 31.